The method that sends bytes to a connected Talvatro unit is named ReadDataAsync, in ITalvatroUnit, in IUpdatableNordic and in every implementation. The name says the opposite of what the method does, and that misleads anyone reading the protocol code. It should be named for writing.

In this class, ReadDataAsync(byte[], CancellationToken) wraps the overload WriteDataAsync(data) in TaskTimeoutsHelper.ExecuteWithTimeout with TIMEOUT_MS. So the public method writes. The interface summary already says it "sends a chunk of data to the unit". The name seems to be a plain misnomer. I rename the public method to WriteDataAsync so it matches both the private overload and what it does. Its behaviour stays the same. The overload by parameter count still resolves: the inner call passes only data. I also fix the comment in InitAsync that says it must finish before "ReadDataAsync" is called.

This is a contract change, so everything else has to move with it. That means ITalvatroUnit and IUpdatableNordic, the BLE implementations, and their helper ReadDataToCharacteristicAsync, which gets the write name too. It also covers the callers in the communication service and the DFU service, and the test fake. IUpdatableNordic's ReadFirmwareDataAsync also writes, but I leave it alone here. I would check that no other implementers or reflection-based callers remain. The tests only need to compile and still pass through writes.